Exporting a section group to DMIS gives wrong numbers when Windows uses a comma as the decimal separator, as on a German system. The tolerances and the cut-plane point and vector are read from the item's XML, which always uses dots. The DMIS output should be the same on every system, because a wrong tolerance or plane silently breaks the inspection program.

The section group reader takes ToleranceLower and ToleranceUpper from the SectionGroup node, and the X/Y/Z and I/J/K of the CutPlane point and vector. It parses all of them with Convert.ToDouble and no format provider, so it uses the thread's current culture. The XML always has a dot as decimal separator. Under de-DE the dot is a group separator, so a value like "0.5" probably parses to 5 and "1.5" to 15 instead of throwing. The export then reports success while writing a plane and a PROFL tolerance an order of magnitude off. I will pass CultureInfo.InvariantCulture to each of these conversions, which needs a using for System.Globalization. I could instead switch the thread culture to invariant for the whole export, but that changes state inside the host application and would hide the real cause. XmlConvert would also work, but adding the invariant provider to the existing calls is the smallest change. The scan points that feed PTDATA and the number formatting on the output side probably have the same weakness, and I still need to check them.

The test should set CurrentCulture to de-DE only around the export and restore the old culture in a finally block, so other tests are unaffected. It uses a SectionGroup scanned on a curve and should check three things: the result is OK, the GCURVE feature is declared with CART,1.5,0,0 and the 0,0,1 plane vector followed by the first scan point, and the TOL/PROFL line reads -0.5, 0.5. It should also check that MEAS/GCURVE is emitted for the feature.